A touch that is already down when something new appears should not count as a fresh input. Today, a finger put down just as a talk line finishes typing, and held, can advance past the line. A finger put down just before the game-over screen arrives after choosing No on retry can skip that screen before the player sees it. Both should wait for a new press, so players do not lose text or screens they never saw.

The talk-scene test only pressed circle after the line had fully typed out. The retry test tapped No, waited for RetireScene, then pressed cross, so neither ever held a finger across the moment the game becomes ready for input. The game-over screen comes in 120 frames after No. The input code probably treats a touch that is still down at that point as a new press, so a carried-over drag either finishes the line and goes on, or leaves the retire screen at once. The fix should treat a touch that began before readiness as stale until it is lifted, rather than adding delays.

For the tests I use the script's flick command to hold a finger across each boundary. In the talk test it starts at frame 153 after TalkScene (80 plus 73), about when the line ends typing, and I take the screen 30 frames later. That screen should still show the talk line, and a later circle press should still reach GameScene. In the retry test the flick starts 119 frames after the No tap, one frame before the game-over screen. After 20 more frames the first screen must be RetireScene with bg_gameover.png and the gameover BGM logged, and cross must still return to the title. Asserting the scene name guards against the screen being skipped.